In the physics settings panel, typing a decimal into a slider's input field gets reformatted mid-typing. Entering "-5.05" breaks once "-5.0" is collapsed to "-5", so values with a zero after the point can't be typed. The text should stay as typed, while the slider still follows the number.

Right now InputChanged skips empty text and text ending in ".", but any other text that parses is written back as f.ToString() and then pushed to the slider. Setting the slider fires SliderChanged, which also overwrites the text with m_slider.value.ToString(). So "-5.0" becomes "-5" and the next digit is appended to the wrong string. I'll have InputChanged only move the slider and leave the text alone. SliderChanged will rewrite the text only when it doesn't parse or parses to a value other than the slider's. That way "1.0" survives, but a clamped entry like 99 still becomes "20". I'm relying on InputEnd to format the text when editing ends; I need to check that it really does. The method that sets a value programmatically should show m_slider.value rather than v, so an out-of-range v displays the clamped value.

The float comparison is exact, which is fine here because both sides come from the same parse. A test should feed "-5.05" one character at a time and expect the field to read "-5.05" and the slider to hold -5.05f. Typing 99 should still give 20 in both places.